The test for unpaid store purchases buys products by calling the in-app manager directly, so nothing checks the store screen a player actually uses. I want the test to open the store and press the offers, as a player would. It should confirm that unpaid presses change nothing. It should check that the remove-ads offer shows its reward text, and that a paid purchase removes ads and takes that offer off the screen.

Today StorePurchaseIsAnsweredUnpaidAndChangesNothing calls InAppManager.Buy with the gem pack and disable-ads product ids, then waits five frames with Program.Frames. That proves the manager's answer, but it skips the button wiring entirely. A store button that asks for the wrong product, or none, would pass. The remove-ads offer's own behaviour also goes untested: its reward label and its removal after a purchase. The host now builds an Offers container under the store panel, with one Button per entry in the InAppManager's config, named after the product. The remove-ads offer also carries DisableAdsShopStub and a Rewards child with a MultipleAwardButton. So the test can drive the real path instead of going around it.

I'll open the store through Boot/Economy/OpenStore. I'll read the "Remove ads/Rewards/label" text and expect "Double rewards", which probably comes from the multiplier button. Then I'll click "Gem pack 1" and "Remove ads" without a paid answer, and the existing checks must still hold: gems at 0, not a paying user, no micropayment. After asking for a paid gem-pack answer, one click should give 100 gems. After asking for a paid disable-ads answer, a click should set MicropaymentPurchased, and GameObject.Find on the offer should return null. The Click helper probably already advances frames, so the explicit frame waits can go. The product names used in the paths have to match the config entries.